Code that looks up stage UI panels passes IDs from several different enums: EUIPanelID, EUIPanels, Window_UI_ID and UIConst.UIType. Lookups like the tutorial step that finds the GamePlayPanel prop button should all draw panel IDs from one shared set. Then a panel always resolves to the same ID.

This tutorial step waits 1.5 seconds, fires GameEvent_TryUnlockProp, and then fetches the GamePlayPanel from the current stage's UIManager. It passes (int)EUIPanelID.GamePlayPanel and casts the result so it can ask gameDownPanel for the prop's transform. Other callers look up the same kinds of panels through EUIPanels, Window_UI_ID or UIConst.UIType. The stage UI IDs are moving to UIConst.StagePanelId, so this call should cast UIConst.StagePanelId.GamePlayPanel to int instead. The parent type stays UICanvas and the GamePlayPanel cast stays as it is. I keep the enum value and do not switch to a string name, because the other tutorial steps pass an int ID and this one should match them.

The open question is whether StagePanelId.GamePlayPanel has the same integer value that the UIManager registered the panel under. If it does not, the cast passes a null through and a NullReferenceException follows when gameDownPanel is accessed. The sibling tutorial files, the life-ad code and the reward code are changing to the same enum. Any remaining references to the old enums probably still need a look. A test should check that this step gets a non-null GamePlayPanel and a prop transform.